The hover payload builder checks a node's leech partners with comparisons wrapped in explicit UnityEngine.Object casts. This makes simple null checks hard to read. I want plain, readable checks that behave exactly as before, matching the cleanup in the other JS payload classes.

Today JSHover casts both sides to UnityEngine.Object before comparing node.LeechingFrom and node.LeechedBy to null. Only when a partner exists does it fill LeechingFromName, LeechingFromEnergy or LeechedByName; otherwise they stay null or 0. The cast compiles, so these members are probably already typed as UnityEngine.Object subclasses. If so, a plain != null resolves to Unity's overloaded operator through the static type, and a destroyed partner still counts as missing. I still want to confirm the declared types before relying on that.

I'm deliberately not using "is null" or "?." as shorter forms. Both skip Unity's overload, so a destroyed partner would pass the check and its UnitName would then be read. I'll apply the same plain comparison in JSHoverOther and JSGameOverStats so the classes stay consistent.

Tests should cover three cases: a node with no partners (fields stay at their defaults), a node with both partners (names and energy are copied), and, if the setup allows it, a destroyed partner, which should still be treated as absent.